Three problems need fixing. First, on phones set to a locale that writes decimals with a comma, such as German, the decimal values in the game config (coin spawn distance, coin spacing, time step) come out wrong. Second, after tapping a gacha draw the player cannot afford, back no longer leaves the gacha screen. Third, when a state's prefab cannot be found, the UI state manager logs an error but stays stuck "transitioning" and blocks all later navigation. Config parsing should not depend on the device locale, and neither failure should lock the UI.

The config row reads its floats with the plain float.TryParse, which follows the current culture. Under de-DE the '.' in "4.5" is not the decimal separator, so the value is misread or rejected. I am making the generated row parse with the invariant culture and not forcing the thread culture at startup, because only this data is written in '.' form. The test sets CurrentCulture to de-DE just for the GameConfigRow constructor, restores the old culture straight after, and then asserts that _FirstCoinSpawnDistance is 4.5f and _CoinSpacing is 0.2f. Restoring before the asserts keeps a failing assert from leaving later tests in German.

In GachaScreenMediator, OnGachaClicked blocks closing at the start of a draw. Only OnShowComplete and PlayGachaAgain turn it back on, so the early return for an unaffordable draw leaves back dead. That branch will now re-enable closing. In the existing gacha test, right after the negative coin blink I tap back, wait, and assert State.WelcomeView. Then I call SwitchState(State.GachaView, true, 3) and wait, so the rest of the test continues from the gacha screen as before.

UIStateManager's prefab-not-found branch only calls Debug.LogError, so isTransitioning probably stays set by the code before it. Clearing it in that branch fixes the lock. For the test I make a fresh "Unloaded" GameObject with its own UIStateManager, register GameView and GachaView with false as the last argument, and switch to GachaView. I then assert that h.Take() contains "ERROR: Unloaded (UIStateManager) State prefab not found" and that isTransitioning is false. The ad-listener and coin-listener cleanups in the other files go in alongside, but this test file does not cover them.